The doc comments and inline comments in the automatic-write limits code are full of internal tracking references: "per Q16", "Audit 137.6", "114/A.3", "108.15c audit F6-A", "finding 114.6", "revit-api §8", "114/A.1". These tags point at review notes that a reader of the source cannot follow, so they add noise and age badly. I want these comments to read as plain explanations of what the code does and why, with the tracking tags gone and every substantive sentence kept. Runtime behaviour must stay exactly as it is.

The class documents its limits carefully: a per-write ceiling, a delete-specific ceiling, a session element/write budget, and a rate window. Its state is in-process and resets when yields are rearmed or the server restarts. The limits are read from AutonomousBudgets.Current, and each missing value keeps its default. The comments on Refuse, the engine-apply bypass in TryAutoApply, OnOrNull, and both Snapshot overloads explain real design decisions. Examples are that an engine apply is never limited or counted, and that a switched-off limit shows as null rather than a dormant number. Each of these comments, though, ends with or is introduced by a reference code to some audit or question log. Those codes mean nothing to someone opening the file cold.

The fix is purely editorial. I drop the parenthetical tags and the leading "Audit 137.6:" phrase. Where a tag opened a sentence, I capitalise the next word so the sentence still reads cleanly. Where a tag sat inside a parenthetical with other text, as in "keeps pipe verbs in pipe files, revit-api §8" and "per Q16: temporary but enough…", I keep the explanatory part and remove only the tag. I could instead rewrite the comments to carry the rationale that the audits held. But the sentences already state that rationale ("Disabled must mean absent, not default-but-inert", "must not cap it"), so nothing of substance goes with the tags.

There is a little care needed. The quoted phrase in the OnOrNull comment is a design principle, not a tag, so it stays. The cref references to AutonomousBudgets, TryAutoApply and Snapshot have to remain intact so the XML docs still resolve. I touch no code at all: the `if (engineApply)` early return, the Refuse message format built on RaiseOrSwitchOff, and the OnOrNull expression all keep their current form. Similar tags probably live elsewhere in the LocalPipe namespace, and those need a look so the cleanup is consistent rather than partial.

Since behaviour does not change, no new test is warranted. The existing tests around TryAutoApply should still pass unchanged, including the engine-apply bypass, the refusal text and the null-when-off snapshot fields. If anything is worth checking, it is that the build emits no new XML documentation warnings from a malformed summary after the edits. A quick search for the removed tag patterns can confirm none were missed.